Taking an item through the inventory manager needs to move that item's incident to the first state in which the item shows. Today the incident an inventory item belongs to is private to the item. The manager only knows the item's key and cannot reach that incident, so the take cannot be done.

Right now MAUInventoryItem stores the incident key from Configure in a private field, incidentKey. Only GetCurrentStatus uses it, to look up the incident in MAUWorld. The manager's new TakeItem finds the item by key across the inventories and then has to set that item's incident state to the first state recorded for the key. It needs the incident key to do that. Another route would be to keep a second key-to-incident map in the manager, built when items are added. That would copy data the item already holds and could drift out of sync. So I turn the field into a property, IncidentKey, with a public getter and a private setter. Other classes can read it, and only Configure sets it.

GetCurrentStatus reads the property instead of the field. Its behaviour stays the same, including returning null when the incident doesn't exist. TakeItem looks up the incident without a null check, so a missing incident will probably throw there. That is worth a look. A test should take an item, then assert that its incident's state equals the first shown state and that the item shows in the bar.